Two economy tests assume things about the world that do not always hold. The tavern test expects the bartender to already be a bartender as soon as he stands in the tavern. The market test assumes wool is the farm's good. Both should check what the game actually does, so they pass whichever map or timing a run gets.

In the tavern test I wait up to 400 for `tavern.workersInPlace` to contain the bartender. Then, in a separate step, I assert that his `m_prototypeType` equals `man_bartender`. The prototype probably switches a little after the worker counts as in place, so the separate assert can run too early. I'll fold the prototype check into the same `GameStart.Until` condition, so the wait ends only when both hold. I'd rather not add a second wait or a fixed delay. The mood assertion that follows stays as it is.

In the market test, `other` is picked by comparing `first.currentResourceType` against a hard-coded `SpecialResourcesType.WOOL`. If the farm's special resource isn't wool on this map, the test picks the wrong product. I'll read `farmGood` from the farm's `ResourceBuilding.specialResourcesType`, the same way `leather` is read from the hut. Then `other` is whichever of the two goods `first` isn't trading. The test should still end up clicking a product that differs from the current one. It should also keep pinning the 0.1 bonuses it already checks.